When "remember me" is ticked at login, the saved password goes into the user settings exactly as typed, in plain text. It should be kept encrypted for the current Windows user and still fill in automatically the next time the login window opens. Passwords saved in plain text earlier should not stop the window from opening; the user just types the password again.

Today, after a successful login with the first checkbox ticked, the login code copies txt_Password straight into Settings.Default.Password and saves it. On load, if Settings.Default.UserName is not empty, it writes that stored value back into the password box, ticks the checkbox and focuses bt_Login. I plan to use ProtectedData with DataProtectionScope.CurrentUser on the UTF-8 bytes and store the result as Base64. That keeps the setting a string, so its type in the settings file does not change. It also ties the value to this user on this machine with no key to manage, unlike a hand-rolled cipher with a key held in the code.

The edge case is reading. An existing plain-text value is not valid Base64 or will not unprotect, and a value protected under another account fails the same way. So I wrap the unprotect in a try/catch and leave the password box empty, while the username and checkbox are still filled. Any other code that reads Settings.Default.Password still needs a look. A test should log in with "1234", check that the stored setting no longer equals "1234", and check that a new UserLogin shows "1234" in its password box.